When a tracking shot's anchor jumps more than a short distance, the camera is meant to fade to black and then relocate, so the viewer never sees it move. Today the camera takes up the new anchor as soon as the fade begins, so the jump can be seen while the screen is still darkening. The relocation should happen only once the screen is fully black. A cutaway queued during the same fade should still take priority, and in that case the pending relocation should be dropped.

In the track-shot branch, when `trackPosValid` holds and the new point `np` lies more than 1.6 from `trackPos`, the code assigns `trackPos = np` on the spot, sets `pendingCut` and `pendingIndex = Index`, and starts the fade with `fadeDir = 1f`. The swap at full black then calls `Cut(pendingIndex, true)`. Because `trackPos` is the fixed anchor the track shot is framed from, changing it at the start of the fade probably changes the framing right away, while the screen is still visible. The comment near `trackPosValid` in `Cut` says a re-anchor "set just before a fade" survives the cut. That is true, but the anchor was set too early.

I will store the target in a new field, `pendingTrackPos`, and set a `pendingTrack` flag, instead of writing `trackPos` when the jump is detected. In the full-black branch, when `pendingCut` is consumed, I copy `pendingTrackPos` into `trackPos` just before `Cut(pendingIndex, true)`. `Cut` keeps `trackPos` for track shots, so the cut frames from the new anchor at the moment nothing is visible. I prefer this to holding the old anchor by some other means, because the existing full-black swap is already the one place where queued changes are applied.

A queued cutaway already wins over a queued shot cut in that branch. It now also clears `pendingTrack`, so a stale anchor cannot be applied later. I will update the comment in `Cut` to say the anchor is moved in at full black. One thing still needs a look: whether a named `Cut` during the fade can leave `pendingTrack` set. A test should check that `trackPos` does not change while fade is below full, changes exactly at full black, and stays unchanged when a cutaway wins.